Several identifiers across the Android app are misspelled: the shared network-status flag is `connetionON`, the response handlers are named `Handdle…` (for example `HanddleInviteStatusResponse` and `HanddleCodeResponse`), and the toolbar title setter is `SetNavegationBarTextTitleCenter`. These typos make the code harder to search and read, and they spread into new code by copy-paste. Every occurrence should use correct English spelling, and the app's behavior must stay exactly the same.

In this fragment, `Populate` checks the network with `UtilitiesHelper.CheckForNetwork(myContext)` and stores the result in `connetionON`. When that is true, it runs a background thread, then on the UI thread calls `HanddleInviteStatusResponse` and `HanddleLocationWithInvitationForListResponse`. Before that, the toolbar title is set through `myLocationBar.SetNavegationBarTextTitleCenter(codeName)`. These are only spelling mistakes. The field here is probably inherited from a shared base class, because many fragments assign `connetionON` without declaring it. One fragment declares it as a private static field, and some methods declare it as a local bool. Renaming it in only a few places would not compile, so I have to change the base declaration, every assignment and every read in the same pass. That also covers `SetNavegationBarTextTitleCenter` in the `MiddleToolBar` class.

I am doing a pure rename, not a refactor such as moving the network check into a helper, so that review stays simple and no behavior can change. The `HandleInviteStatusResponse` and `HandleLocationWithInvitationForListResponse` methods keep their visibility (private and public), and their bodies stay as they are. The public one may have callers elsewhere, and those need to be updated too. I will also search for reflection or string-based references to the old names, although I expect none. There is no new logic, so no new test is needed. A clean build is the real check, and a quick smoke run of the network-on and network-off paths would confirm the UI flows still behave the same.